The project no longer compiles. Several services call the inventory movement helper with argument names or enum values it does not accept, among other build errors. The build needs to succeed again so that shift closing, pawn forfeits and supplier-move deletion keep recording stock movements with the right reference.

When a shift closes with `postGoldDiff` set, the code posts one `MovementReason.Adjustment` movement for each karat whose difference does not round to zero under `PricingEngine.Weight`. The call passes the "Shift" tag through a named argument, `reference:`. The real parameters of `InventoryService.AddMovement` are `costPerGram`, `refType`, `refId` and `notes`. So `reference` matches no parameter, and that alone breaks the build. I rename the argument to `refType` and keep `refId: snap.Id` and the notes as they are. I don't add a `reference` alias or an overload, because that would leave two names for the same field and let the callers drift apart again.

The same build pass needs several other fixes. The pawn forfeit uses the old names `unitCost`, `sourceType` and `note`. The supplier deletion uses `MovementReason.Adjust`. `AppSettings.GetBool` now needs an explicit default. The demo data assigns to `PaidCash`, which is probably init-only. `DepositBalance` and a few summary records are probably declared twice. A test should close a shift with a nonzero gold difference and check that the movement carries refType "Shift" and the snapshot id.